In the inspection type screens, the observation detail dialog saves even when required page fields fail validation. Also, after a child dialog closes, the observation the parent holds can be stale, or can point at a row that no longer exists. Saving should respect page validation, and the parent should show current observation data.

SaveObservation goes straight to saving the InspTypeObs component and closing the modal. It never checks the page controls, so a required edit box left empty does not stop the save and no validation message shows. If I call ValidatePageControls first and return Result.Success when it fails, the dialog stays open and the messages appear. Returning success rather than an error fits, because the user only needs to see the field messages. A test should leave a required EBObservationID empty, expect "A value is required.", then save a new ID such as CRACKS and check that the parent's ServInspTypeObs picks it up.

ChildClosed currently reloads only CurrentType. Once observations can be edited or removed in a child dialog, and removal also deletes their severities, CurrentObservation can go stale. I'll reload it when ObservationKey is above 1, the same guard the type uses. If that load reports IsNoDataFound, I'll clear the observation so Refresh doesn't show a deleted row.